When a purchase requisition form is copied from the grid's context menu, the copy keeps the original items exactly as they are, including the Maximo purchase order number and status, the received flag and the person in charge. A copy should ask for the same goods afresh. Only the description, quantity and unit of measure should carry over, and the copy should not show items as already received.

Today the copy builder sets the new detail's Items to data.PurchaseRequisitionFormDetail.Items, so the copy points at the same collection, or at least the same Item objects. Everything the original picked up during its lifecycle comes along: the MaximoPurchaseOrderNumber, the MaximoPurchaseOrderStatus, IsItemReceived and the PersonInCharge. Because the items are shared, an edit to one form's items could probably leak into the other. I'll build a new Collection<Item> and project each source item into a fresh Item that keeps only Description, Quantity and UnitOfMeasure, with a new empty PersonInCharge. An empty object is probably safer than null for any UI that reads its Email. I'll whitelist these fields instead of cloning and then clearing. That way, any order or receipt field added to Item later stays off copies by default.

In the existing ListTests copy test, I'll first patch the seeded form so it has one item with an order number, a COMPLETE status, IsItemReceived set and a person in charge with an email. After the copy, the test should check for a single item with the same description and quantity, a null order number, IsItemReceived false, no email on the person in charge, and the copy's ItemsReceived false.